Every event provider class in CollaborationAPILib has a Dispose that calls Finalize() directly, which C# does not allow. Dispose should unadvise each registered sink and release the COM connection point, so that callers can tear down event subscriptions deterministically.

Right now Dispose in this events provider calls Finalize() and then GC.SuppressFinalize(this). C# rejects a direct call to Finalize, so Dispose cannot do the cleanup that way. The finalizer probably already holds the real teardown: unadvise each sink helper's m_dwCookie on m_ConnectionPoint, release it with Marshal.ReleaseComObject, and null out the fields. I'll write that logic into Dispose itself, under lock (this), and keep SuppressFinalize afterwards. A shared private cleanup method would also work. I'm inlining it instead, because the same body goes into every sibling provider (Self, AccessPermission, Participant, Contact, ConversationWindow and the others), and keeping them uniform makes them easy to check against each other.

The m_ConnectionPoint != null guard makes a second Dispose a no-op. It also covers a provider that never advised anything. Both fields get nulled together. A test should check three things: each cookie is unadvised once, the connection point is released, and a repeated Dispose doesn't throw.